KML coordinate strings that carry an altitude, written as "lon,lat,alt", make coordinate parsing throw, because the altitude text ends up in the latitude value. Such tuples should parse, keeping longitude and latitude and dropping the altitude, so that ordinary KML files with altitudes load.

Right now the parser finds the first comma after start and parses the text before it as x. It then parses everything from that comma up to stop as y. With a three-part tuple, the latitude text becomes "lat,alt", and double.Parse with the invariant culture throws. The existing comment already admits this. The fix is to end the latitude at the next comma, or at stop when there is no further comma or that comma lies beyond stop, since a later comma would belong to the next tuple.

I prefer this to splitting the segment on commas. It keeps the current index-based walk, including the rule that start only moves on when a comma is found. A test should check that "lon,lat,alt" yields the right x and y. It should also check that plain "lon,lat" still parses, and that a sequence mixing two- and three-part tuples separated by whitespace does not pull the next tuple's values into latitude.